When an invoice is approved, recording its ERP invoice id fails if the ErpFaturaId column is not text, for example when it comes back as a number or is null. Approval should go through and store the id, or the comma-joined ids, whatever the column type.

While marking gonderilenBelge as approved, the code collects the distinct ErpFaturaId values from satirlar. It joins them with commas when there is more than one, and otherwise stores the single one. Each value is read with a direct (string) cast on the row field. A direct cast only works when the boxed value really is a string. If the column holds an int, long or decimal, the cast throws an InvalidCastException. A DBNull probably throws as well. The approval step then breaks.

Convert.ToString turns numbers into their text form and is lenient with null. For DBNull it probably gives an empty string, though I should confirm that. It is the smallest fix here, and the Distinct, Join and single-id logic can stay as they are. Parsing to a number first would wrongly assume the type. A test should give numeric ids such as 12 and 15 and expect "12,15". It should also cover a single numeric id and a string id, and check that a null id does not throw.